In the experiment window, the user cannot edit markers on the experiment's own signal channels. The channels plot, but editing stays off, so markers cannot be moved with the mouse or through a signal's side menu. The experiment's channels should accept marker edits whenever they are attached to the plot, including when the plot control is set later.

Today, when a channel is added, its pltSinal gets the event manager if there is one and, if a plot control already exists, SetControleGrafico. Then Configurando is set inside a try/catch that swallows errors. When the plot control arrives later, the loop over _Sinais calls SetControleGrafico on each signal. Nowhere is HabilitarEdicao turned on, so the experiment's channels stay read-only. These are the only channels whose markers the user should edit. I want editing enabled at the same moments a control is attached: in the add path when _ControleGrafico is non-null, and in the loop when a new control is given. I put this in one small static helper, so both paths do the same thing.

Turning HabilitarEdicao on probably builds the side menu, which needs a viewport. Early on there may be none yet, and setting the flag could throw. I wrap it in a try/catch and ignore the error, as the nearby code already does for Configurando. The next control assignment retries it. The tests should drive the real form: drag a marker on the plot from one time to another and check that it moves, and click a side-menu button and check the result.